Deserializing an empty FreezableCollection fails. An empty collection writes no "Items" entry when serialized, so on the way back in the serialization constructor throws a SerializationException. An empty collection should serialize and deserialize cleanly, coming back as an empty collection with no exception and no change to the serialized format.

The serialization constructor passes info?.GetValue("Items", typeof(IEnumerable<T>)) straight into the chained constructor. GetObjectData only adds "Items" when Items.Count is greater than zero, and the comment there already notes that GetValue then throws SerializationException for an empty collection. So any empty instance breaks the round trip. I would rather not change the writer to always emit "Items", because data already written without the entry still has to load. I'll fix the reader instead. A constructor initializer can't hold a try/catch, so I'll move the read into a private static helper. It returns null for a null info, enumerates the SerializationInfo entries looking for "Items", and only calls GetValue when that entry is present. I'm choosing this over catching the exception so that real failures are not swallowed.

Passing null probably yields an empty collection through the existing IEnumerable<T> constructor, but I still need to check how that constructor handles null. The GetObjectData comment should describe the new behaviour. A test should round-trip both an empty and a non-empty collection and confirm the contents match without throwing.